The stand food display and the total food count both loop over a hard-coded 12 chefs, and the sell logic in the update controller does the same. The chef count should come from one shared definition. Then the roster size can change in one place and the food displays, totals and selling all stay in step.

Right now csStandFoodController walks chefs 1 through 12 with a literal bound in two spots. The first fills the per-chef containers in mFoodContainer by index i-1, with keys built as "chef_" plus a zero-padded number. The second sums GetFoodCount over every chef into _expensiveFoodPrice, which is really a total count despite its name. csUpdateController's sell loop repeats the same literal 12. If the roster size ever differs, these loops silently drift apart from each other and from the game data. I want a single source of truth, so I'm replacing each literal bound with csStringUtill.CURRENT_PLAYER_CHEF_MAX_COUNT.

I'm keeping the loop shape and key format as they are. Only the bound moves, which keeps the change small. The container loop has an edge case: mFoodContainer must hold at least as many entries as the constant, or indexing i-1 will fail. The existing comment says "12", and it probably needs rewording to point at the constant. A test should check that the summed count covers exactly the chefs up to the constant. It should also check that a container exists for each of those chefs.